The voice module, and others that import both the enterprise and the core interaction namespaces, no longer compiles because `IInteraction` is ambiguous. The build should succeed again, and voice calls should still count as core desktop interactions, as before.

`IInteractionVoice` imports both `Torravan.Enterprise.Model.Interaction` and `Torravan.Desktop.Modules.Core.Model.Interactions`, and it inherits from a bare `IInteraction`. Both namespaces appear to define that name, so the compiler cannot choose one. The intended base is the core desktop interaction. `IInteractionIM` and the outbound classes run into the same clash.

I can't simply drop the enterprise using. Other members probably still need types from that namespace, such as `Party` or the interaction type, so that needs checking first. Instead, I fully qualify the base type in the interface declaration. In files that use the name many times, a using alias to the core type is neater. Wherever the enterprise type is really meant, as in `IEnvelope<...>` on `CreateInteraction`, I spell it out in full.

The two Dialog usings look unused, so I remove them. A full build should confirm that nothing depended on them.

A test should check that an object passed as a core `IInteraction` still resolves its media name through its enterprise interaction's `IdType`.